The shared enumerations that the editing window's view model depends on have been renamed: the font-size values and the sentence-change types. This view model still uses the old names, and one `TextElement` reference no longer resolves cleanly, so the project does not build. I want it building again with exactly the same behaviour as before.

Today, when `Settings.Default.UserFontSize` is null or empty, the view model sets `editBrowser.FontSize` to `FontSizeEnum.defaultT`. It casts `textElem` to `TextElement` to check whether its `Url` file exists, and if not it calls `SetFocusDummyPhrase`. It also runs `ChangeCaptionCommand` only when the first entry of `ChangedPhraseList` has type `ChangedTypes.CHANGE`. Those old member names are gone. The elsewhere code now uses `FontSizeEnum.Default`, and the change type for caption edits is `CaptionChanged`.

For the cast, the bare name `TextElement` is probably ambiguous with another type in scope. I'll qualify it fully as `Velvevio.Utility.Content.Element.TextElement`. A using-alias would also work, but one qualified cast is the smallest change. Nothing about the logic should move: the comment still requires at least one `ChangedPhraseList` entry, and only its first entry decides. Tests should pin three things. An empty font setting yields `Default`. A missing file focuses the dummy phrase. A caption change fires the command, and other change types do not. I should also check the other callers of these enums.